Opening player packs from the inventory is not covered end to end. A player who buys two Pitcher Packs in the gold shop and uses them from the inventory at once should get one player card per pack. Each card should be one of the players the package table lists for that pack, shown in the card draft and known to the client, and the packs should be gone. Separately, choosing to use an upgrade stone in the inventory brings up the move prompt, but confirming it goes nowhere. It should take the player to team management, where equipment upgrades happen.

The inventory scene's category switch sends `ITEM_EFFECT_CATEGORY.PlayerEquip` and `Uniform` to `SceneType.TeamManageScene`. It has no case for `EquipUpgradeItem`. So when a player uses an upgrade stone such as the transcend stone, the move message box comes up, and pressing OK falls through the switch and does nothing. The fix is small: stack `EquipUpgradeItem` onto the `PlayerEquip` case so both load team management at tab 0. I could give it its own case with its own tab, but nothing suggests the upgrade screen needs a different entry point than equipment. Sharing the label avoids adding another load call for the same destination.

The pack flow is the part I want pinned down. The path starts at the main menu's shop, switches to the second tab (the gold shop), and buys the third goods slot twice. Waiting on the pack's `nStackCount` reaching 1 and then 2 checks that the second purchase stacks onto the first item rather than making a separate entry. From the inventory I select the pack by item ID and call `OnUse` once. That one use has to consume the whole stack of two, which is the "used at once" case and the edge most likely to go wrong. A use that opens only one pack would leave one card missing and one pack still held.

After use, the test waits for an `EffectCardDraft` to exist, so the player actually sees the draft. It then checks four things. The server account holds exactly two more cards than before. Every new card's `playerID` is among `RulePackageTBL.GetData(PACK)`'s rows. `CardManager` can find each card by its unique ID, which proves the client was told, not just the server. The account no longer carries the pack item. Taking the new cards with `Skip` over the earlier count needs `System.Linq` in this file. This relies on new cards being appended to the end of the account's card list, which probably holds but is worth confirming.

The upgrade stone check runs in the same test, from the same inventory. It selects `TRANSCEND_STONE_ITEM`, uses it, confirms the message box, and waits for `AppScene.scene` to become a `TeamManageScene`. For that scene to be loadable in the test harness, the `MailTests` constructor has to register `TeamManageScene` alongside `MailBoxScene`. The test also assumes the fresh account already owns a transcend stone. That probably comes from the starting items or welcome mails, but it still needs a look, since `GetItemByItemID` returning null would make the selection meaningless.

As with the other tests here, I record `PlayerLoop.exceptionCount` at the start and assert it is unchanged at the end, passing the last exception as the message. Any error thrown inside the draft effect or the scene load then fails the test with a readable cause instead of being swallowed. Waits use the same 30-second `RunUntil` bound as the neighbouring tests.

Other tests move alongside this. Equipment combining is being checked with three pieces rather than two, and the team-management training test now waits for the slot to show as complete with its item list closed, instead of just no longer training. Those assertions belong in their own files. Here I only need the scene registration, the Linq import and the new test.